After the app loads an image, or reads its metadata, the image file on disk stays locked. Saving over it, deleting it or renaming it can then fail. Loading an image or reading its metadata should release the file right away and give the caller a fully usable, decoded image.

The image loader builds a BitmapImage from a UriSource with CacheOption set to BitmapCacheOption.None, then calls EndInit and Freeze. With None, WPF decodes lazily and keeps the underlying stream open, so the file stays held for as long as the bitmap lives. The metadata reader has the same problem. It calls BitmapFrame.Create(new Uri(filename)) with the default cache option, and that default probably also defers decoding and keeps a handle open.

I'm switching both to BitmapCacheOption.OnLoad. This decodes the whole image at EndInit or Create and closes the stream straight after. I keep IgnoreImageCache on the loader so a file that was rewritten is read fresh and not served from WPF's URI cache. The other choice is opening a FileStream and passing StreamSource. That is more code and means managing the stream's lifetime myself, while OnLoad already does that. OnLoad costs memory up front, but the loader freezes the bitmap anyway. A test should load an image, then overwrite or delete the file at once and expect that to succeed. It should do the same after reading metadata.